When a single word is wider than the allowed line width, text breaking goes wrong: the word is never placed, so empty lines fill the available slots and the rest of the text is lost. When text needs more than the 20 available lines, the reported line count comes out one too high. The '~' line-break rule is also documented wrongly. Long words should stay whole on their own line, the count should match the stored lines, and the docs should be accurate.

In BreakInToStrings, once the measured width of StringBeingCreated goes past the width of TargetStringLength plus 4, bBreakLoop is set. The line then keeps only CompletedNewString, the text saved before the last word, and that word is read again for the next line. If the overlong word is the first word on the line, CompletedNewString is still empty. The line stays empty, the same word is read again, and it fails again. Every slot fills with nothing until the 20 lines run out. My fix: when CompletedNewString has length 0 at the moment of overflow, take StringBeingCreated as the line. The word stays whole and goes slightly past the limit. I could split the word by character instead, but that breaks the word-based design for a rare case, and an overlong line is the lesser harm. I still need to check that TotalLettersInStrings advances by this line's length, so the word is not read a third time.

In the else branch where no slot is left, TextChunkingIsComplete is set, but Numberoflines probably already counted the line that could not be stored. Decrementing it there brings the count back in line with the stored lines. I should confirm where the increment happens. The doc comment also gets corrected: after a '~' the next line starts right after it, so '~~' leaves an empty line. Tests should cover three cases: one overlong word gives a single line holding that word; text longer than 20 lines reports exactly 20; and '~~' produces an empty line.